In the system-options rule tree, right-clicking a node builds the context menu for whatever node was selected earlier, not the node under the cursor. Editing can also act on non-option nodes, and cancelling a label rename still runs the rename handling. Menus and edits should follow what the user actually targeted.

The right-click handler calls SetPopMenu with m_trvRule.SelectedNode. A right-click doesn't move the selection, so the menu reflects the previously selected node. I'll take the node from e.Node, make it the selected node, and then build the menu. Updating SelectedNode matters because the edit handler and probably other menu actions read SelectedNode, not the clicked node. The edit handler casts treeNode.Tag to CSystemOptionalDefine for any non-null node. Group or type nodes likely carry a different Tag, so the edit should only proceed when CCommonOperation.StringEquals(treeNode.Name, CSystemOptionalType.Optional) holds.

In the after-label-edit handler, e.Label is null when the user cancels or leaves the text unchanged, yet the handler still goes on to EndEdit and the switch on e.Node.Name. I'll also require a non-null label next to m_IsLoaded. Tests should check three things: right-clicking an unselected node gives that node's menu, editing is refused on non-Optional nodes, and escaping a rename changes nothing.